The code that creates a new scene object for a serialized field of an engine type (a GameObject, a Transform, or a component such as text or an image) exists in three separate copies. One is in the blank-filling used by `Wire`, one in the start menu's field placement, and one in the TheBrain field placement. The copies disagree. Some map `Graphic` to an image and some do not. Some build images through the image helper, others add a bare component. I want a single behaviour for all of them, so that a field of a given type always gets the same kind of object wherever it is built.

Right now `BlankOf` does this mapping inline. A GameObject field gets `Obj(name, owner)` and a Transform gets its transform. `TMP_Text` is swapped to `TextMeshProUGUI` and `Graphic` to `Image`, and any other concrete component from the engine assembly is added with `AddComponent`. The start menu builder keeps its own version, which only swaps `TMP_Text` and knows nothing about `Graphic`. TheBrain's `Place` keeps a third, which uses the `Text` and `Image` helpers for exact matches. None of the three honours an inactive flag the same way either: only the two scene builders pass `active`. These copies have drifted, and that is the real problem.

I'll put one public helper in this file. It takes the field type, the name, the parent and an optional active flag, and returns the GameObject, the Transform or the component. It maps `TMP_Text` to `TextMeshProUGUI` and `Graphic` to `Image`, and it routes `Image` through the existing `Image` helper so images come out the same everywhere. `BlankOf` keeps its guard for which types are engine objects, GameObject or a non-abstract engine-assembly component, and hands the building itself to the helper. The two scene builders then reduce to a single call. I'd rather do that than have the builders call `BlankOf`, because `BlankOf` also covers art, sound, lists and data classes, and takes no active flag.

There is a behaviour shift to watch in `Place`. A `TextMeshProUGUI` field there used to go through `Host.Build.Text(field, parent, "", active)`. Now it gets a plain added component. Whatever defaults `Text` sets probably matter to someone, so that still needs a look. While I'm in `Fill`, its `component` parameter is passed everywhere but never read, so I'll drop it from the signature and from its three call sites.

A test should pin down what the helper returns for each kind of type. A GameObject should be named after the field and parented correctly. A Transform should be that object's transform. `TMP_Text` should come back as a `TextMeshProUGUI`. `Graphic` and `Image` should both come back as an `Image` made by the image helper. With active set to false, the object should be inactive. Separately, `Wire` on a script with empty engine-type fields should still fill them with children named after each field.